The message manager is reached under different method names in different places: GetText in the disciplinary date header, GetMessage in the HR, journal and voucher date parameters. The printed date and department labels should come from one consistent localized-text lookup, without any change to what they show.

This method fills an 11-element string array for a printed header. It puts the MSG_HRM_DEPT, MSG_MONTH and MSG_YEAR labels at positions 0, 4 and 8, today's day, month and year at 2, 6 and 10, and single spaces in between. It gets those labels through MsgManager.GetText, while sibling report code calls GetMessage for the MSG_MONTH and MSG_YEAR keys. The call sites are moving to a single Localize method, alongside related renames such as GetSystemVars to GetSystemVar and LoadDataTable to LoadLocalizedTable. So this file only has to switch its three lookups over. The array layout and the date parts stay as they are.

The risk is in how missing keys behave. I still need to check that Localize treats an unknown key, and the current language, the same way GetText did. Otherwise a header could come out blank or show the raw key. Every remaining GetText and GetMessage caller in the unseen files also has to move over before the old names can go. A test should check that positions 0, 4 and 8 hold the same localized strings as before for each supported language, and that the other positions are unchanged.